The arena battle test checks that the AI-driven fight runs to its end, but nothing covers the speed-up button on the arena battle page. The test should show that tapping it makes the fight run at 1.5 times speed, and that further taps bring it back to normal speed. That way a broken speed control gets caught.

Right now the arena test waits for BattleView.instance to become an ArenaBattleView and then waits for stageManager.isEndGame, with nothing in between. The speed-up control never gets touched. I want to press it the way a player does, through GameSession.Tap on ArenaView.Inst.ArenaBattlePage with the "SpeedUpButton" name. That matches how the charts tests now tap named buttons instead of calling their click handlers directly.

The tap should only happen once the stage manager exists and canAutoPause is true. That is probably when the battle controls become live. After the first tap, Time.timeScale should be exactly 1.5. I don't want the test to assume how many speed steps there are, so I keep tapping until timeScale is back to 1. The loop has no guard, so if the button never cycles back to plain speed the test will hang instead of failing, and I accept that risk. Ending at speed 1 also means the rest of the fight and the result taps run at the usual pace.